Several internal interfaces in this file type their parameters with short, opaque names. ISyncStore methods take an NTN source, IListFragment.ListDefinition returns an LJL, and ISessionStorage scopes its values by a GPL. The same concepts show up under different short names elsewhere in the codebase, so it is hard to see that these interfaces work with the same web service, CMS list and application item types. The signatures should name the real Pelvedor types directly, without changing behaviour. That makes the contracts readable, and implementations and callers can line up across files.

ISyncStore declares Save, FromJson, FromText, FromXml, Clear, both Load overloads, GetTimestamp, GetVersion and Exists, and every one keys on a source typed as NTN. IListFragment exposes its list definition as LJL. ISessionStorage's GetValues, and the scoped overloads of GetValue and SetValue, take a scope typed as GPL. It is unclear what these names refer to. A helper elsewhere that uses GPL reads Caption and Children on it, and a CMS lookup returns LJL as the list object. Those are the application item and the CMS list.

The fix is to write the fully qualified types into these signatures. The sync source becomes Pelvedor.DataModel.AMWebservice, the list definition becomes Pelvedor.CMSList, and the session scope becomes Pelvedor.ApplicationItem. I could add using aliases such as NTN = Pelvedor.DataModel.AMWebservice instead. That would leave the opaque names as the public vocabulary of the interface and keep the mismatch with sibling interfaces. Sibling interfaces use HPY, LZG, GKR, IGV and GEI for the same roles, and they get the same treatment. Qualifying the names also avoids needing new using directives in this file. I keep parameter names, order and the default merge = true on Save unchanged, so existing call sites still bind.

Overload resolution is the main thing to watch. Load(source) and Load(source, allowEmpty) stay distinct, and so do the GetValue and SetValue overloads with and without CoffeeEncryption. The only risk comes if the old short names were not exactly the same types as the new ones. If they were not, every implementing class would stop satisfying the interface, or an explicit implementation would fail to match. So every implementer of ISyncStore, IListFragment and ISessionStorage, and the extension helpers taking GPL, need their signatures updated to match. Some of these live in other files and I still need to check them. Unchanged members such as GetItems returning AMUserSetting entries stay as they are.

Tests should pin down that nothing behaves differently. The project should build with every implementer still compiling against the updated interfaces. A round trip should still work: Save and then Load for an AMWebservice source returns the data. SetValue and then GetValue with an ApplicationItem scope should return the stored value, and without a scope should fall back to the default when the key is missing.